When a license's site ID or serial number contains XML-special characters such as "&" or "<", reading the license back does not return the original text. The reader yields the escaped markup form (for example "&amp;") instead. Site ID, serial number and the other plain-text fields should come back exactly as written, as the issuer already does, so values stay correct.

The reader fills `SiteId`, `SerialNumber`, `CreationDate` and `Guid` from `navigator.SelectSingleNode(...).InnerXml`. That property gives the node's inner markup, not its text. A site value written as "S&T <1>" therefore comes back with entity escapes in place of the literal characters. Plain values such as "S1" or "12-3456" never showed this, which is why the current test passes. The fix is to read `.Value`, which returns the unescaped text content. I'll use it for all four fields rather than only the two in the test. Guid and creation date are plain text too, and a mix of `InnerXml` and `Value` would just set up the same bug later.

The surrounding branches stay as they are. Serial number is read from the node only when `encodedserialnumber` is empty. Creation date is read only when `date` is empty, and guid only when `redact` is empty. A missing `site` node still yields null. In the test, I'll give `SiteId` a value containing "&" and "<" and ">" and `SerialNumber` one containing "&", next to the existing issuer "A & B <Co>". The test should then assert that both come back unchanged after a write and read, while the creation date and guid checks keep passing.